A plain scheduler control currently offers no looks of its own, so its views have no painter and nothing gets drawn. The ultra-flat, Windows XP and Office 2003 painters should work out of the box, with ultra-flat first. Those painters need a few things the view info and view do not yet provide: the default time-region colours and hatches, the source of custom-draw events, the containers whose appointments scroll, and a way to tell when only appointments should be redrawn during scrolling. A plain control should paint its day view correctly.

Today SchedulerViewInfoBase implements ISupportAppointmentsInternal, exposing ShowHorizontalAppointmentStatusVertically, the control's ColoredSkinElementCache and the Corners collection. The view carries Reset and HeaderAlternateEnabled. That is less than the style painters ask of them. Once RegisterPaintStyles adds the ultra-flat, XP and Office 2003 styles, those painters need time-region schemes, a custom-draw provider, the scrolling containers and a draw-only-appointments switch.

For the schemes, I use a list created lazily and filled by TimeRegionScheme.LoadDefault on first access. That way a view info that is never painted does no work. Returning an IList means a caller can still adjust the entries. The custom-draw provider is View.Control cast with `as` to ISupportCustomDraw, so it is null for a control that does not implement it. The painters, like the new DrawAppointments overload that takes a container collection, must therefore tolerate a null provider. For the scroll containers, I return CellContainers itself rather than a copy. The overload locks each container's AppointmentViewInfos while drawing, so a live collection is what it expects. Each container draws its appointments within its own bounds. DrawOnlyAppointments is a plain auto-property that defaults to false, so ordinary painting still draws cells. Only the scrolling path should set it, to skip the cells under the appointments.

The test should pin down the whole path on a real form. It should check that PaintStyles lists UltraFlat, WindowsXP and Office2003 in that order, and that PaintStyle is the ultra-flat one. The day view's painter should be DayViewPainterUltraFlat. Drawing onto a white bitmap should leave a non-white pixel inside the first date header. The style should also hand out YearViewPainterUltraFlat for the year view.